The score screen script is hard to read because several of its names say nothing about what they hold. The array of number displays is called `script`. The temporary array built in `Start` is called `arr`, and the transform of the touched object is called `tr`. The stage-number parsing also calls `ToString()` on a value that is already a string. I want these names to describe their contents and the redundant call removed, as part of a readability pass across the project's scripts. Behaviour must stay exactly the same: the same timing, scores, button handling and scene loading.

Right now `score_text` keeps its child `NumberManager` components in a field named `script`. `Start` fills it by calling `GetComponentsInChildren(typeof(NumberManager))` once to size the array. It then calls it a second time into a local `arr` and copies each element across with a cast. In `Update`, `script[count_index]` shows the earned time as minutes times 100 plus seconds, and `script[1]` shows `total_point_save`. The touch handler stores the raycast hit's transform in `tr` and parents the spawned `click` object to it for the "next", "restart_score" and "stage_select_score" buttons. In two places the stage number is taken by stripping "Stage_" from `Application.loadedLevelName` and passing the result through `ToString()` before `int.Parse`.

Nothing here is broken; the problem is readability. "script" is the vaguest possible name for an array of number displays, especially in a file that also has `time_script`, `share_script`, `rank_script` and `texture_score_script`. I'll rename the field to `number_managers`, the local to `found_managers`, and `tr` to `hit_transform`. `check_text_name` is already a string, so the `ToString()` call only adds noise and can go.

I considered collapsing `Start` into a single `GetComponentsInChildren<NumberManager>()` call, which would drop the double lookup and the per-element cast. That is a real simplification. But it changes how the array is built, and this pass is meant to be rename-only so it can be reviewed without any doubt about behaviour. Keeping the two calls and the copy loop also keeps the array length and element order identical. `count_index` and the literal index 1 depend on that order, so I won't touch it.

The edge cases are about not missing a spot. Every reference to `script` has to move to the new name, or the file won't compile. That makes the compiler a useful check, since a missed rename fails the build instead of misbehaving silently. I also need to make sure the new field name doesn't shadow or clash with anything else in the class; `number_managers` looks free here. The `hit_transform` rename is confined to the touch block, where `tr` is declared, assigned from `hit.collider.gameObject.transform`, and used three times as a parent. Removing `ToString()` leaves `int.Parse` getting the same string, so a level name that isn't "Stage_" followed by digits will still throw exactly as it does now. I'm deliberately not touching that.

The same pass reaches other scripts in the project. In `NumberManager`, the declare-then-assign of `arr` becomes a single initialised declaration, a stray semicolon after the for loop goes, and the loop variable in `SetEnable` is renamed. In `play_action`, `inter_action` becomes `button_animation`, and in `loding_text`, `judgment` becomes `random_index`. Anything that used `score_text.script` from outside would need updating too. The field has no access modifier, so it is private and that shouldn't arise, but I'll still search the project to confirm.

There are probably no automated tests for these MonoBehaviours, so verification is a compile plus a manual play-through of a stage's score screen. The earned time should appear in the first display and the total points in the display at index 1. Tapping each of the three buttons should still spawn the click effect under the tapped object, and "next" should load the stage whose number is one higher than the current one.